The Att11 checks in the V005 validator (corrections periods, country codes, duplicate countries, empty deduction lists and income type length) currently report their problems at the hard-validation severity. The same checks in the V007 and V009 validators, and the Att10 checks in V008, currently report at the plain error severity. These rules describe data that must not go through, and the severity should say so the same way in every form version. All of these messages should be raised at critical severity. The message texts, the properties they attach to and the conditions that trigger them should stay exactly as they are.

In the V005 validator, the loop over `att11.Corrections` checks three things. It flags a missing `PeriodStart` and a missing `PeriodEnd`. It also flags `PeriodEnd < PeriodStart`, which is a lifted comparison on nullable dates and so only fires when both dates are set. For each country row it rejects a code that fails the register lookup, rejects code "705" with the Slovenia-specific message, and counts rows with the same code so that `c > 1` means a duplicate. It flags an empty `DeducationList` on `CountryCode`. For each deduction it flags an `IncomeType` that is null or shorter than 3 characters, using the same message in both cases. Every one of these calls passes `ErrorType.HardValidation`.

The problem is the severity, not the logic. The same rule set in V007 and V009 passes `ErrorType.Error`, and V005 passes `HardValidation`. A consumer that groups or blocks on severity probably treats the same broken Att11 data differently depending on the form version. The decision is that these are critical failures everywhere. So I am moving each of these calls to `ErrorType.Critical`, and the V007, V008 and V009 validators get the same treatment.

I could map `HardValidation` to something stronger wherever severities are interpreted, instead of touching each call. But that would change the meaning of `HardValidation` for every other validator that uses it, and I only want to reclassify these specific rules. Changing the argument at each call keeps the decision local and visible. It also leaves `HardValidation` and `Error` alone for any checks that still use them. I will still check where severities are consumed, to make sure `Critical` is handled there the way we expect.

The conditions themselves must not move. The null-date behaviour matters here. In V005 a missing date produces only the "mora biti vpisan" error and not the ordering error, because the lifted `<` is false when either side is null. V007 guards the same case explicitly with `HasValue`. Both forms give the same result, and I am leaving them as they are. The 705 check can fire together with the register check if the register rejects 705. The duplicate count includes the row itself, so the threshold stays at greater than 1. An `IncomeType` of whitespace still counts toward the length. None of this changes. Only the severity argument does, and the `obdobje` prefix and the message strings stay byte for byte identical.

Beyond V005, the other versions need the same mechanical edit. V007 and V009 need it on their Att11 rules, and V009 also on its `E100Sum` check against `E790`. V008 needs it on its Att10 `_mustBeNullNorm` checks on `TableA`. I have to be careful to catch every call in each rule set, including the income-type branch. Otherwise one message in a row stays at the old severity and the inconsistency comes back in a smaller form. It is also worth a look at any UI or export code that filters on `HardValidation` or `Error`, in case it needs to show `Critical` too.

For tests, I would build Att11 data that triggers each rule once: a missing start date, a missing end date, end before start, an invalid code, code "705", a repeated code, a country with no deductions, and null and two-character income types. Then I would assert that each resulting property error carries `Critical` and the unchanged message. A case with one date missing should still produce exactly one error for that row, and valid data should produce none.